Tinted card materials come out wrong when one card uses the same tint on more than one material slot. The cache returns the material first built for a different slot, so that slot shows the wrong texture or settings. Separately, switching a card from its skinned to its simple renderer can throw when no renderer has been picked yet. Both should just work.

The tint path asks the "poker" MaterialCacheMgr for a material keyed only on cardId and color, and the factory copies mUsingRenderer.sharedMaterials[index]. So the first slot to request a given id/color pair decides what every later slot gets, even though each slot starts from a different material. Adding index to the key gives each slot its own entry. I have to update the comment above it too. The ZiPai helper needs the same fix for its slots. Its key puts the slot index after the color instead of before it. Both write to the same "poker" cache, so whether the two key shapes can collide probably needs a look. A test should tint two slots of one card with the same color and check that each slot keeps its own base material.

In the renderer switch, the code treats an unset mUsingRenderer as the skinned renderer when comparing, but then calls mUsingRenderer.enabled anyway. If the target is the simple renderer, that call throws a null reference. Also, `??` skips Unity's overloaded null check, so a destroyed renderer would slip through it. I will resolve the current renderer with an explicit != null check, compare against that, and disable it only if it exists. A test should switch to the simple renderer while mUsingRenderer is still unset.